Daltemex.Data currently holds two separate definitions of MetadataFieldTypeFormat. One reads only "field" elements from the default and additional definitions and treats an unknown field as plain text. The other reads Group children from the default, additional and favourite definitions and returns null for an unknown field. The two clash, and lookups behave differently depending on which one is reached. I want one definition that finds a field in any of these layouts and sources, and still answers sensibly for undefined fields.

This file declares MetadataFieldTypeFormat as a plain class with FieldName, FieldType and FieldFormat. Its GetFieldTypeFormat looks only at elements inside "Group" children of the default, additional and favourite roots. It parses the type attribute as an id or a name and returns null when nothing matches, and GetFieldType builds on it. The dedicated MetadataFieldTypeFormat file in the same namespace has its own GetFieldTypeFormat. That version searches "field" descendants of only the default and additional roots, maps types through DataTypeOf and falls back to text with an empty format. The same type is defined twice, so the build probably fails, and each definition has only half the behaviour.

I'll keep the dedicated file as the single home and delete the class here, leaving a one-line pointer comment. A private Find there will match either a "field" element or any child of a Group, compared case-insensitively, across default, additional and favourite in that order. It tries an int id, then a data type name, and falls back to DataTypeOf when GetDataType returns UnknownDataType. GetFieldTypeFormat keeps the text default, while GetFieldType returns null for an undefined or empty name, and both Find and the text default set FieldName. Callers that relied on the removed GetFieldTypeFormat returning null now get a text result instead, so they need a look. I should also check whether the constructor copes with a missing format attribute, since this file used to coalesce it to an empty string. The cell pointer types in the other file are being consolidated the same way.

Tests should cover a field found inside a Group and one found as a "field" element. They should also cover favourite-only fields, precedence of default over additional, case-insensitive names, numeric and named types, and the DataTypeOf fallback. Finally, they should check an undefined field: text with an empty format from GetFieldTypeFormat, and null from GetFieldType.